The paintable component's call that hands a renderer's copied material to the material provider service uses named arguments, and those names are tied to how the provider's registration method happens to name its parameters. I want the call to hold up regardless, while still registering the copy with its renderer and clean-material provider.

Today the loop first takes the renderer's shared material out of m_TempMaterials, so the destroy step does not delete something the provider now owns. Then it assigns the result of RegisterMaterialToDictionary back to sharedMaterial, passing the material positionally and the renderer and cleanMaterialProvider by name. Any boolean parameter between the material and the renderer is left at its default. Call sites like this are fragile when parameter names move, and the same kind of named-argument call site is being reworked elsewhere in the project alongside this one.

I will switch to purely positional arguments: the material, then the boolean, then m_Renderers[i] and cleanMaterialProvider. I pass the boolean explicitly as true, so it no longer depends on a default. I still need to check what that default was. If it was not true, this changes how the copy is registered. The remove-before-register order stays as it is. A test should confirm that the registered material ends up on the renderer and is no longer in m_TempMaterials.